The test that checks a very long panic report doesn't block later reports is flaky. When another test's report is going out at the same moment, the single follow-up report can be skipped, and the test hangs or fails. It should pass reliably under parallel test runs.

Right now the test binds a UdpClient on loopback port 502 with a 2000 ms receive timeout. It sends the oversized panic, then one "after" panic, and loops on Receive until a datagram containing "after " plus the marker shows up. The comment I'm adding records the cause: a report is skipped while another test's report is going out. So that lone "after" message can simply never be sent. Receive then times out and throws a SocketException, and the test fails for reasons that have nothing to do with buffer length.

I don't want to change the reporting behaviour. I want the test to tolerate it. I'll keep sending "after" reports, each tagged with a fresh Guid so they are distinct, and drop the receive timeout to 200 ms. A SocketException from a timeout just means I try again. The retries are capped by a Stopwatch at 5000 ms, so a real regression still fails. That failure shows up as an explicit Assert.True(arrived) instead of a hang. The property the test pins down stays the same: after an overlong panic, some later report still arrives.